A damaging trigger hurts each player or robot only once over its whole lifetime. The lists of who has already been hit are never emptied, so anyone touched once becomes immune for good. Targets should instead take damage at most once per frame, even with several colliders inside.

Right now the master client checks `playersDamagedThisFrame` and `robotsDamagedThisFrame` before dealing damage. It does this so that a target with several colliders inside the trigger is hit only once. But `LateUpdate` is empty, so nothing ever clears those lists. After its first hit, a player or bot stays in the list and is skipped forever. The names and the intent say "per frame", yet the behaviour is "per lifetime". This matters more now that the relay probably also forwards trigger-stay events, which fire repeatedly while a target stays inside.

The fix I'll make is to clear both lists in `LateUpdate`, after all the physics callbacks for the frame have run. I'll also update the comment to say "once a frame". A timestamp per target would be an alternative, but clearing fits the existing lists and names. Subclasses that override `LateUpdate` need a look to make sure they call base. A test should show that a target staying in the trigger is damaged again on later frames, and only once per frame despite having several colliders inside.